When a caller passes the same gRPC Metadata object to several calls, the trace-ID interceptor writes into that object, so each later call also carries the trace headers of earlier calls. Every call should send exactly one trace ID of its own, whatever headers the caller reuses.

Right now TraceIdInterceptor takes context.Options.Headers when the caller supplies it and only creates a fresh Metadata when it is null. It then adds the B3 entries, with a new Guid in "N" format as the trace ID, to that object. If a caller reuses one Metadata across calls, the entries pile up, and the second call sends two trace IDs. I plan to always build a new Metadata and copy the caller's entries into it before adding the trace headers. That leaves the caller's object unchanged. I prefer this over removing stale B3 keys from the shared instance, because mutating someone else's headers is the real cause of the problem. I still need to check that the copied headers are the ones that actually get attached to the call options.

The existing test calls IsServerReadyAsync twice through the recording invoker and expects two distinct trace IDs. I'll extend it: pass one reused Metadata to two SystemServiceClient.GetServerVersionAsync calls, then expect four distinct IDs overall. The existing selector's Assert.Single on the trace header will fail if any call carries more than one trace ID, and it also checks that X-B3-SpanId equals the first 16 characters of the trace ID.